Tests can't log a second user on after someone logs off. The only way to reach the LogOn page with credentials is the combined start-and-log-on helper, which always restarts the app. That blocks a test that a user signing in after log-off gets their own menu, not the previous user's.

The test app's LogOn helper calls Start, then either taps "Login to demo system" or, when a user is given, taps "Login to your own system", waits for LogOn, types server host, username, password and environment, and taps "Log On". After that it waits for Menu. The credential steps sit inline in that else branch. So a test that is already on the Welcome page after logging off has no way to reuse them without restarting and losing the session state it wants to check.

I'll pull the credential sequence into a public SignIn(user, password, environment) method, with environment defaulting to "Production", and have LogOn's else branch call it. SignIn does not wait for Menu. That stays in LogOn, so a caller can choose what to wait for next. A new journey test should log on as store, log off with a Yes answer, sign in as driver and assert the driver's menu rows.